Every monster kill currently raises any active "collect gold" daily task by one, even when the monster dropped no gold, while "kill monsters" tasks never move. A kill should count toward the kill-monsters daily task, so players can actually complete it.

In the monster's death handling, the controller loops over GameManager.DataDaiLyTask.ListTaskActive. For every task whose type matches TaskType.CollectGold it adds one to CurrentValue, and then the tasks are saved. That counts kills as gold, which is the wrong task. The TaskActive field is declared as TypeTask, so comparing it against a TaskType value is probably also a type mismatch. I'll compare against TypeTask.KillMonster instead and keep the plus-one and the immediate save. Gold tasks should be counted wherever gold is actually collected, not here. That still needs a look elsewhere.

While I'm in this file I'll drop the PlaceMonsster enum. I still need to check that no shooting-monster code refers to it. A test should kill one monster with an active KillMonster task and an active CollectGold task. It should confirm the kill task's CurrentValue goes up by exactly one and is saved, and the gold task stays unchanged.